The game scene adds the settings screen, but its quality and language lists have no element prefabs. As a result the screen cannot populate those lists when the game starts. The settings tests have to hand-build the whole screen and its services rather than use the real started game. The started scene should provide a complete, usable settings screen.

Today the Settings step of GameScene only calls Add<AudioAndGameSettingsScreen>() and wires nothing else. The screen's qualityList (a StringOption) and languageList (an OptionButtonItem) each need an object holding an elementPrefab. In the scene those objects do not exist, so the lists have nothing to instantiate. The settings tests get around this by building Element<T> prefabs themselves: a Button, a child Toggle with ModeToggle, and a label. They also create every service by hand.

I will keep Add's return value and create each list as a child of the screen. I will set the list's elementPrefab and then set the list on the screen's field through Wire. For the option prefabs I will use the existing Prefab<T> helper and add a Button on top. I am assuming Prefab supplies the label and toggle that the tests used to build, and I still need to check that. I also need to check what Wire(list, 1) wires.

With this in place, the tests can just StartGame, run a frame and fetch the screen from ServiceLocator. The round-trip test then needs a GameServerStub and its URL in GLADIABOTS_SERVER_URL. The test should confirm that quality and language entries show and that changes persist across a restart.